When a chart element is highlighted, the highlighted material ignores the element's own emissive colour. The mix always starts from a fresh material's default emissive colour. Highlighting should blend the highlight colour into the source material's emissive colour, so self-lit elements keep their character when highlighted.

Right now the highlight material is built by copying ambient, diffuse, specular colour and specular power from idrMaterial. The emissive colour is the exception: it is computed as rem.m_emissiveColor.CalculateGradient(colorNew, 50), where rem is a freshly constructed Material. The gradient therefore starts from whatever a new Material holds by default, not from the source. The comment even states this as intended. The effect is that every highlighted element ends up with the same emissive tint no matter what it had before. The fix is to start the gradient from idrMaterial.m_emissiveColor and update the comment to match.

The same copy-then-mix pattern exists in several other charting files, including the MVVM and bindable variants. Each one has the same default-based gradient, so I'll change them all alike to keep highlighting consistent. A test should check that a source with a non-default emissive colour produces a highlighted emissive equal to that colour's gradient toward the highlight colour at 50. It should also check that the other material fields are still copied unchanged.